The progress tests pick a theme by writing straight into ThemeManager (setting unlocked flags and activeTheme) and open links by calling the manager directly. They never go through the home screen, so they miss what a player actually does. The home screen should offer one theme button per theme, usable only once the save data unlocks that theme, plus a Website button. The tests should drive both through clicks.

Right now SavedNeonThemeAppliedAtLevelStart loads level 1, flips ThemeManager.neon.unlocked and assigns activeTheme by hand. The camera-swap theory looks a theme up by numeric ID and assigns it the same way. The help test calls Manager.OpenLink with a URL directly. None of this touches the home scene, so a broken button or a lock that is never enforced would go unnoticed.

The fix is to build the home scene with four buttons named Classic, Neon, Chromatic and Sepia, each setting activeTheme. A small component sets each button's interactable flag from theme.unlocked in Start, after the save file has been read in the Awakes. I also add a Website button that opens the studio site. In the test base, a ChooseTheme helper loads scene 0 and asserts that clicking the button is refused while the theme is locked. It then marks the theme unlocked, saves it with SaveManager.UpdateThemeData, reloads the home scene and clicks. This pins down both the lock and the persistence path. The theory switches to button names, which saves keeping IDs and names in sync. The link test clicks Website and checks that an OpenURL for the studio address is logged.